The summon script places units 13728, 13729 and 13730 at the same spot and slots as 13725, 13726 and 13727 (position 17, slots 0–2). The two groups end up stacked on top of each other. The second group should go in the open row between 17 and 19.

In the summon sequence, each call passes an AI mode, then what looks like a position or row index, then a slot, then a unit id, then 120. Units 13725 through 13727 fill row 17 at slots 0, 1 and 2. The next three units, 13728 through 13730, are also sent to row 17 at slots 0, 1 and 2. Row 19 follows, holding 13731 and 13732. Row 18 is never used, and two units land on each of row 17's slots. This is almost certainly a copy-and-paste slip. Ids 13725 to 13732 run consecutively, and the row index goes up from 17 to 19 across them.

The fix is to move those three calls to row 18. I keep their slots, ids and the 120 value as they are. Shifting later rows would instead break placements that already work. I should check that Summon accepts 18 as a valid index. A test should confirm that no two summoned units share a row and slot, and that 13728 to 13730 appear in row 18.